When a formula asks for the hierarchy of the dictionary that belongs to the sheet or workbook, for example =REG{REGH}, the area preview shows the wrong thing. It shows an attribute value instead of the parent of the current value. The parent is what should appear, whether the dictionary sits on the sheet or on the workbook.

In the branches that resolve a value from the sheet's or workbook's own dictionary (IncomeDics.ShtDic and IncomeDics.WrkBkDic), the code finds the matching value by ValCode. It then always returns Dic.Values[dvind].AttrVals[AttrInd]. That ignores DicParType, so a hierarchy reference (DicParType == 2) indexes AttrVals with what is really a hierarchy index. That probably produces a wrong value or an out-of-range access instead of the parent. The fix is to pick HierLinks[AttrInd].Parent when DicParType is 2 and keep AttrVals otherwise. This mirrors how the parameter type is meant to choose between attributes and hierarchies, and it leaves the non-hierarchy path untouched.

Both the sheet branch and the workbook branch have the same flaw, so both need the same conditional. A test should run the preview with the dictionary on the sheet and on the workbook. It should assert that =REG{REGH} yields the parent's name, "N", while plain =REG still gives "N1". I should still check that HierLinks has an entry at AttrInd for every value that matches.